The host builds popups from a table of prefab names, class names and child paths, plus a few per-class extras. Two popups come out wrong for the game code. The chapter gate popup's price label sits at the wrong place: the code looks for it under the buy button. The heart refill popup lacks a sprite it expects on its "Cube" child. New UI tests open both popups: the heart refill from an out-of-hearts play, the chapter gate from the map. They need both popups to build as the game expects.

Right now the NewChapterGatePopup entry in the popup table lists the paths "Anim/Key/key1" and "Anim/Sprite/Price". The price label, though, is probably looked up by the ChapterGatePopup code under its ButtonBuy child. With the label placed at the top-level Anim path, that lookup fails when the gate popup opens. I'll change the entry to "ButtonBuy/Anim/Sprite/Price" so the host builds the hierarchy the code walks. I'm leaving the key path as it is. HeartRefillPopup is created by the generic path: P.Add puts the component on the object and nothing else. Its code probably reads a sprite renderer on a "Cube" child. So I'll add a per-class line, next to the existing LanguagePopup and OptionInGamePopup special cases, that creates that child through P.Path and gives it a sprite. I'd rather not add another string to the path table, since that would only make the child and not the sprite.

Another part of the setup adds a "Focus" child under each chapter cloud, for the unlock camera move. The tests will cover all of this. One taps play with zero hearts, expects HeartRefillPopup on top, closes it with back, then refills with gold and lands on BriefPopup. Another walks chapter 1's gate through FreeGoldPrizePopup into the gate popup. A missing child on either path would fail those steps.